When a material item has several materials, each with its own bump image next to its type image, every bump image is uploaded, but each upload is written to all of the item's types. The last image found ends up on every type, so materials show the wrong bump texture. Each type should keep the bump image that belongs to its own material.

Right now, for an item with IsMaterial set, the loop over manageFamilyItem.Materials uploads each bump image it finds. It stores the new id in manageFamilyItem.IdImageBump and then calls insertarRegistroImagenBump. That helper walks every entry in manageFamilyItem.Types and runs an Update on Tipos for each non-empty IdTipos. So every pass overwrites all the rows, and only the last material's bump image survives. The comment above the loop even says so: the last one found wins.

The fix is to tell the helper which material it is working on and update only the matching type. The material entry and the type entries both carry TiposNameOriginal, so I pass item1.TiposNameOriginal into insertarRegistroImagenBump. It then skips any type whose TiposNameOriginal differs. I could rebuild the loop to map materials to type ids up front, but filtering inside the helper is smaller and keeps the existing flow. Reusing the shared IdImageBump field is still fine, because the helper reads it right after it is set. I also fix the comments so they describe the new behaviour, and I should check the project for any other callers of this helper that need the new argument.

The match is an exact, case-sensitive string comparison. If no type name matches, nothing is updated and the helper returns false. If two types share a name, both get that material's image. A test should use one item with two materials, each with a different bump image. It should check that each Tipos row ends up with its own material's IdImageBumpDocument, not the last one uploaded.